Sending the clan chat "update last seen" challenge event does nothing useful. The request goes out as a LogChallengeEventRequest with no event key, so the server cannot tell which challenge event is meant. It should identify itself as the CLAN_CHAT_UPDATE_LAST_SEEN event.

The constructor of LogChallengeEventRequest_CLAN_CHAT_UPDATE_LAST_SEEN only passes "LogChallengeEventRequest" to the GSTypedRequest base and then does nothing else. The only field the class adds is the challenge instance id, so the outgoing request never says which event it is. The class name and the summary make clear that this form stands for one fixed event, and the server probably needs an "eventKey" field to route it.

The fix is to write "eventKey" as the string CLAN_CHAT_UPDATE_LAST_SEEN in the constructor. That way every instance carries the key, and callers cannot forget it or set the wrong one. A public setter would not fit a class named after one event. I also update the summary so it says the event key is added as well as the challenge instance id. A test should build the request and check that "eventKey" equals CLAN_CHAT_UPDATE_LAST_SEEN, and that the challenge instance id is still sent alongside it.